DeleteObject and UpdateObject in the device manager are hard to read because their local variables have meaningless names. There are `temp`, `tempUnit` and `tempUnit2`, and in the two methods the same name refers to different things: in DeleteObject `tempUnit` is the foreach element, while in UpdateObject it is the replacement unit. Anyone reviewing the list-mutation-inside-foreach logic has to trace each variable to learn which unit is which. Please give these locals names that say what each one holds. Behaviour must not change at all: the same matching, removal and replacement results and the same locking.

Both methods take the lock with Monitor.Enter(m_lstUnit), get the OID of the incoming unit, and walk m_lstUnit with foreach. Each element is copied into a local, and its OID goes into TmpOID. DeleteObject uses DeviceCenter.CompareOID(OID, TmpOID) == 0, removes the matching element, releases the lock and returns 0. UpdateObject builds a replacement from the incoming unit. That is a DeepCopy for VideoWall and DecoderServer, Copy for DecoderMonitor, and the unit itself otherwise. It then does RemoveAt(i) and Insert(i, replacement) before returning 0. The problem is only naming. `temp` holds the list element in both methods, and `tempUnit` means the loop variable in one method and the replacement in the other. UpdateObject also has `tempUnit2` because the loop variable collides with that name. Reading the code means tracking three near-identical names whose meaning changes between methods.

I plan to name things by role and use the same names in both methods. `listUnit` is the foreach iteration variable, `storedUnit` is the element copied out of the list for the OID comparison, and `newUnit` is the replacement UpdateObject puts in. Since the loop variable no longer clashes with the replacement local, the numbered suffix goes away. I could drop `storedUnit` and use the loop variable directly. That would also change the method shape, including the pre-loop initialisation and the declared-null pattern, so I keep this to pure renames and leave the structure for a separate cleanup.

Edge cases come down to keeping semantics exact. The null-OID skip, the comparison conditions, the index `i` used by RemoveAt/Insert, and the Monitor.Exit before each return all stay as they are, and only identifiers change. I have to check that every use of the old names inside each method gets renamed and that no new name shadows a field or another local. In particular `newUnit` must not collide with anything declared earlier in UpdateObject. The compiler will catch a missed reference, but a swapped name between `storedUnit` and `newUnit` would compile and silently change which unit is inserted, so I'll reread the Insert and Remove arguments carefully.

No other file needs changing because these are method locals. A test should show that DeleteObject still returns 0 and removes exactly the entry whose full OID matches, and returns -1 when the given unit has no OID. For UpdateObject, a matching VideoWall or DecoderServer should be replaced at the same index by a copy rather than the caller's instance, and the list length should not change.